The beat 'em up prefabs have gaps. The speech bubble canvas and the level-up follower are built here as well as in the shared effects, so there are two definitions of each. BRO enemies take too many hits. The BRO hero's and enemies' feet colliders sit on no particular layer, so the feet don't get the intended collisions with each other and with walls. The top-down-shooter beat 'em up hero is incomplete: its punch credits no one with the kill, the jump punch never opens its hitbox, and it has no dash or afterimage. All of this is needed for those modes to play as designed.

Right now Register starts by declaring three shared prefabs through Shared: CanvasSpeechBubble (a Canvas plus a TextSpeechBubble child), MSLevelUp (a FollowGO) and GeneralGhostingSprite. The common prefab registration now builds CanvasSpeechBubble and MSLevelUp itself. That makes the copies here redundant, and they are also different: the common build adds Canvas and then CanvasSpeechBubble, while this one hangs the Canvas off the component. Because Shared keeps the common build whenever one exists, these two entries do nothing at best. I'll delete them so the prefab has a single definition. GeneralGhostingSprite stays, and its comment changes to say it is the dashes' afterimage, pooled. That matters because the new dash needs it.

For BRO I'll lower the third argument of each BROEnemy call, which is probably the hit points. HumanOne, FourFeet and BigEye drop from 3 to 2, Robot from 4 to 3, and RobotBoss from 12 to 8. The other arguments stay as they are: speed, offsets, sizes, and the BigEye setup callback. If a test or wave counts hits to kill, it will have to be updated to the new totals.

The feet layers are the core of the problem. Both the BRO hero and the BRO enemy create their GroundCollider child with Build.Child and no layer argument, so the feet probably land on the default layer, whatever the parent is on. That leaves the hero's feet colliding with the enemies' feet. I'll put the hero's feet on 8, the hero's layer, and the enemies' feet on 10. The layer collision matrix elsewhere should then let the enemies pass through the hero while the walls still stop him. I still need to confirm that layers 8 and 10 don't collide in the physics settings and that walls collide with 8. If either is wrong, the hero will be pushed around or will fall through walls.

The top-down-shooter hero has several separate problems. Its TriggerPunch carries a melee Bullet of the axe type, but that Bullet has no playerController. The top-down enemies credit a kill to that field, so nobody gets credited. I'll keep the Bullet reference and set playerController to the PlayerControllerBeatEmUpTopDownShooter once it is added. Build.Add returns the component, so this can be a single assignment. The jump punch has nothing driving the punch trigger on its frames. I'll create the Animator after the punch object exists and give it a "JumpPunch" placeholder clip of 0.2 seconds that keeps the punch active for its length. The clip can only reference the punch object if the object exists first, which is why the order matters.

The hero also needs a special attack. I'll add a GhostingEffect fed by the hero's SpriteRenderer, plus a PlayerSpecialAttackDashBeatEmUpTopDownShooter. The dash is wired to the controller through GetComponent, because the controller is already on the object by then, and its shootingRate is 2. The afterimage comes from the pooled GeneralGhostingSprite, so that shared entry must remain.

Tests should cover the following. A punch from this hero kills a top-down enemy and the kill is credited to the hero's controller. The punch trigger is active during a jump punch and inactive after 0.2 s. The dash fires and then respects its rate. In BRO, a hero walks through an enemy's feet and is stopped by a wall. Each BRO enemy dies after the new number of hits. CanvasSpeechBubble and MSLevelUp still load, now from the common build.